The debug screen's "clear settings" button is never exercised the way a player actually reaches it. The test only checks that pressing it sets a flag, and it tests the wiping of saved preferences by creating the clearing component by hand. I want the whole flow covered, from launching the game to a wiped "totalplays" key, the logged "Settings cleared..." message and a quit request, so the feature is known to work end to end.

Right now the parts test clicks "clear_settings" and only asserts that ClearSettings.forceClear becomes true. Later it sets "totalplays" itself, adds a ClearSettings component by hand and runs a frame to see the key vanish. That proves the component works in isolation, not that the button on the debug screen reaches it. The test scene setup now puts ClearSettings on the core object next to DebugClear, because both must outlive the debug screen that removeAllPrefabs takes away. So the realistic path becomes possible. I'd rather test it that way than keep constructing the component by hand.

The new flow starts a fresh game and opens the debug screen via Screen_Manager.openDebug. It runs a second, then asserts "totalplays" exists so the clear actually has something to remove. Then it re-fetches the panel from UIContain's first child, since the old panel is gone after the earlier DebugClear. It clicks "clear_settings", runs one frame and checks that the key is gone. It also checks that DebugLogger's LogData ends with "Settings cleared..." and that a quit was requested. The earlier standalone click assertion is dropped, as the new sequence covers it.